The formation screen has little test coverage. Nothing checks selling characters, skill-up with materials, or tank repair, including quick repair. Nothing pins down the rules behind them: skill exp from materials, awakening cost, and the repair countdown.

There is a second problem. If navigating to the formation screen fails partway, the session that was started is never cleaned up, and it can disturb the tests that run after it.

I want end-to-end tests for these three flows and small tests for the rules. I also want a failed navigation to release its session.

Today `ToFormation` starts a session with `GameSession.AtMypage(seed)` and then runs a sequence of asserts: wait for `MypageTopController`, click footer button 3, wait for the "Formation" scene and for `FormationTopController`, then return the session. Callers wrap the result in `using`. If any of those asserts throws, the caller never receives the session, so nothing disposes it. The tests in this project probably share one game collection, so a session left running could break whichever test comes next. That would make one real failure look like several.

The caller can't fix this, because it has nothing to dispose. So the helper itself has to clean up. I'll wrap the body in try, dispose the session in a bare catch, and rethrow with `throw;`. That keeps the original assertion failure and its stack trace, and disposal happens only on failure, so the success path returns the same live session as before.

For the flows, I want a small `Card(cardId)` helper that finds the live `CharaCatalogListItem` by card id. It should also require the item's parent to be named "List", so it can't pick up a copy of the same card displayed somewhere else.

The sell test opens the catalog, switches mode, and checks two exclusions: the protected card 10 and the serving card 1 have disabled buttons. It then picks cards 8 and 9 and checks the total of 300. It confirms through the "2人の隊員を売却しますか？" dialog. Afterwards it checks both sides. On the server, both characters are gone and game money is 12300. On screen, the header shows the new money, the gain message appears, and the count reads "所持数 9/50".

The skill-up test targets card 1. It checks that card 10 (protected) and card 4 (serving) can't be chosen as material, then uses cards 7 and 8. Card 7 is the same character, so it gives 1 times the ratio of 2.0. Card 8 gives 1. That makes 3 exp, level 2, and a price of 200. The preview window should show exactly those values. After deciding, the server state should change before the movie ends. The test then calls `OnEndMovie` and checks that we land back in Formation with `CharaSkillUpResultController` showing the new level.

The repair test uses tank 3, which is missing 600 of its 900 hp. A full repair takes 600 s, so the expected time is 400 s. The clock keeps running, so I'll only assert the prefix "00:06:" and not the seconds. Quick repair must then empty the repairs and restore hp to 900. It must also take `quick_repair_price` soul, measured against the soul captured just before, so the test doesn't hard-code the seed.

The pure rules test covers edge cases the flows can't reach. The server sends the ratio times 10000, so 15000 should give 1.5. A material with skill level 0 still counts as 1. Rounding applies to the sum, not to each material: for target 1 the parts are 4.5, 1 and 1.5, giving 7; for target 2 the parts are 3, 1.5 and 1, which is 5.5 and floors to 5. Awakening cost is the sum of the materials' power-up costs, here 250.

Repair time is computed from the time the data was received, so the checks use ranges of one second. When I move `get_time` back past the repair time, the value goes negative, `IsCompleteRepair` becomes true, and the status moves from `eUnderRepair` to `eIncomplete`. `GarageData` should count down the same way. Other test files change alongside this one, probably with similar helpers.